Bulk saves of reference-data entities fail when DefaultLanguage has no value. The record builders pass the null straight to SetString. The language is optional, so these rows should be written with a database NULL in that column instead of throwing.

Right now this builder guards the nullable columns, for example ParentCategoryCode, ParentCategoryVersion and ParentCategoryNorm at positions 13 to 15. It does not guard DefaultLanguage at position 16 and always calls SetString with it. When an entity carries no default language, that call probably throws, and the whole streamed batch is aborted. The simplest fix uses the same inline null check the neighbouring columns already use: write SetDBNull(16) when DefaultLanguage is null and SetString otherwise. I am not defaulting to some language here, because that would quietly invent data. The table-valued parameter column also needs to accept NULL, which I still need to confirm in the schema.

The same unguarded DefaultLanguage write appears in the sibling insert and update builders. Each of those needs the matching change, and any comment saying DefaultLanguage is never null-checked should be corrected. PersistOrder at 17 and the PrepareDataRecord hook stay as they are. A test should build a record from an entity with a null DefaultLanguage and assert that column 16 is DBNull. It should also check that a non-null language still round-trips unchanged.